Saved wave files label their XML metadata chunk "ixml" instead of the standard "iXML", so other tools probably won't recognise it. Also, loading a file whose XML chunk is cut short throws instead of decoding the bytes actually present.

Right now Serialise writes the ASCII fourCC "ixml". The iXML chunk identifier is case-sensitive, so I'll write "iXML". I still need to check that the loader's chunk dispatch matches "iXML" when it picks bwXmlChunk. The existing round-trip and byte-layout tests look up and search for "ixml", so they need to expect "iXML", both for GetChunk and in the saved-bytes Contains check.

The reading constructor calls br.ReadBytes(length) and then Encoding.UTF8.GetString(bytes, 0, length). ReadBytes returns a shorter array at end of stream, and asking GetString for length bytes then throws. The old comment claims it reads exactly length bytes, which is wrong. I could pad the array or check the count and throw something clearer. Decoding whatever ReadBytes returned is simpler and keeps a truncated file loadable, so I'll call GetString on the whole array and fix the comment. A test should feed a stream shorter than the declared length and expect the partial text back with no exception.